Two of our test classes each carry their own copy of the same reflection snippet for reading the game's private "graphs" array and taking its first entry, the graph of f. The copies can drift apart, and any new test class that needs the graph has to paste the snippet a third time. The test fixture that every class already shares should expose this graph once. The duplicates should go, and the tests should read it from there. No test's behaviour should change.

In this test class there is a private expression-bodied property, GraphF. It reflects into Graph3DGame's non-public instance field "graphs", casts the value to BaseGraph[] and returns element 0. The PlotJobTests class declares the same property word for word. It is the only thing that class needs System.Reflection for. Both classes already hold the shared AppFixture as app, and that fixture already has a Game property returning Graph3DGame.Current. The duplication exists only because each class found the private field on its own.

I'll put the accessor on AppFixture as a public GraphF. It reads the field off the fixture's own Game, and a short doc comment explains that it is the graph of f, which the game keeps to itself. The fixture file then needs System.Reflection and Graph3D.Graphs in its usings. I could instead add a public accessor to Graph3DGame. But that changes product code for the sake of tests, and keeping the reflection in the test fixture leaves the game's encapsulation alone. A static helper class is another option, but every caller already goes through app, so a fixture property keeps the call sites short.

In this file, every use becomes app.GraphF. That covers the Eventually predicates in SwitchesReachTheGraph and the later Cart3DGraph contour checks. It also covers the two reflective reads of contourVertices and primitiveContourCount inside the GameThreadContext.Send callback in the contour-segment helper. The property is evaluated lazily each time it is read, as before, so a predicate inside Eventually still sees whatever graph the game has swapped in. Reads on the game thread behave the same too. In PlotJobTests, the SphereGraph and Cart2DGraph casts switch to app.GraphF, and its System.Reflection using goes away. This file still uses BindingFlags directly inside that callback, so its reflection using has to stay. Other test classes probably hold similar snippets and need a look.

This is a pure refactor, so the existing tests are the check. SwitchesReachTheGraph should still see the intersection and complex toggles reach the Cart2DGraph. The contour tests should still find their widest segment within 0.01 to 0.2. The sphere lock test and the intersection count of 2 in PlotJobTests should pass unchanged. A failure in any of them would point to the fixture's version differing from the old per-class one.